The wrist stamp on the RAPID overlay reads the wrong level whenever the wrist is extended rather than flexed. After RULA or REBA is selected, the wrist callbacks pass the signed flexion/extension angle straight to the level lookup. A negative (extension) angle therefore lands in the lowest band. The stamps created at startup already use the magnitude. Both methods score the wrist on how far it bends from neutral in either direction, so the overlay should show the same level for +30° and −30°. It should also agree with the final RULA/REBA scores the assessment computes.

The RULA and REBA callback setup assigns StampValueCallback on the left and right wrist stamps. Each callback feeds LeftWristFlexionExtension or RightWristFlexionExtension, unmodified, into LevelDown with a step of 20, then into MathMiscf.UpperNearIndex against Rula.WristLevels or Reba.WristLevels. A comment above the RULA pair admits the inconsistency: CreateStamps passes the absolute value, but these callbacks pass the signed angle. When the method is switched, these callbacks replace the initial ones. So once an assessment is chosen, an extended wrist drops to the neutral band, and the stamp no longer matches what the assessment itself scores.

The cause is only the missing magnitude. RULA and REBA both treat wrist flexion and extension the same way, so the level depends on the size of the angle. The lowest-risk fix is to wrap each angle in Math.Abs before LevelDown, in all four callbacks. That makes them consistent with CreateStamps, and the comment describing the mismatch can go. I could instead have UpperNearIndex or LevelDown take absolute values internally. But trunk and neck go through the same helpers, and their sign matters (TrunkFlexionExtension is passed signed with step 6.3), so changing the helpers would alter other stamps. Keeping the fix at the wrist call sites limits the effect.

On edge cases: at exactly 0 nothing changes. Negative values now mirror positive ones, including near a LevelDown step boundary, because the rounding applies to the magnitude. Math.Abs on a float stays a float, so LevelDown's signature is unaffected. The file probably already imports System, or compiles Math as System.Math through some other means; I should confirm that when building. The other side-stamp callbacks, such as shoulder or elbow, may have the same signed/absolute mismatch, which is worth a look but is not part of this change.

A test should give the focused avatar a wrist extension such as −30° and check that, after the RULA and then the REBA callbacks are installed, the wrist stamp shows the same index as for +30°, for both sides. It should also check that 0° still maps to the first level.